The baseball Game Settings screen is about to show a one-time tutorial panel the first time a player reaches it. The shared menu-walking test helper that drives Quick Play through to the roster doesn't account for that overlay. Baseball menu tests that go past Game Settings need to dismiss it the way a real first-time player would.

Today ToRoster in MenuScene clicks through the hub, Quick Play, the drawn teams and the boardwalk field. For baseball it then clicks straight into Game Settings: Innings 9, Bat 1, Ball 1. GameSettings is gaining a first-visit check. If the profile hasn't recorded the FIRSTGAMESETTINGS tutorial, it marks it shown, sets Global.currentTutorial and activates "/UI Root/Tutorial Panel". The tests presumably boot with a fresh profile, so the panel will be up when ToRoster reaches Game Settings. It could get in the way of the settings clicks.

I'll have the helper click "Tutorial Panel/Background" before the innings choice. That mirrors what a player does and keeps every caller unchanged. Bypassing the panel by pre-marking the tutorial in the profile would hide the real flow. Only the baseball branch needs this, since the panel appears on baseball's Game Settings screen. I'll update the summary comment too. FrontEndTests should check the panel's label, that one click closes it, and that it stays closed when the player backs into Game Settings again.